SetOutputEncoding rejects encoding names that differ from EncodingInfo.Name only in case. "utf-8" works but "UTF-8", the form most people write, is refused. Any casing of a known encoding name should be accepted, consistently across every document type that exposes this setting.

Right now SetOutputEncoding walks Encoding.GetEncodings() and compares each EncodingInfo.Name to the caller's string with ==. That is an exact, case-sensitive ordinal match. The runtime's names are lowercase web names, so "UTF-8" finds nothing and the setter fails, even though it is the conventional spelling. The fix is to make that comparison ordinal and case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. I'm not switching to Encoding.GetEncoding, because that would also start accepting aliases. One of these copies says outright that aliases are rejected, and that rule should stay.

The same loop is copied across many document classes, so every copy needs the same edit. The doc comments and inline comments that promise "UTF-8" is rejected must change too. The null-or-empty path that restores the default is left as it is. Tests should check that "UTF-8" and "utf-8" are both accepted, and that an unknown name is still rejected.